The OrgTree pages and the workflow modules stop compiling wherever they call the Studio's helpers as `Util.Util.GetSystemText`, `Util.Util.NVL` and so on. That form no longer resolves. The calls should reach the Studio's own helper class again so the pages build and behave as before.

In this page, Page_Load sets lblTitle from `Util.Util.GetSystemText(136)`. The row-bound handler builds each link's text and its `open_node` client call from `Util.Util.NVL` over fldPath and fldNumberPath. The doubled qualifier assumed `Util` was a namespace that held a `Util` class. Elsewhere, `Util` is now being set up as an alias for `SelleZo.Sequence.Studio.Util`, so `Util.Util` probably no longer resolves. The likely cause is that inside `SelleZo.Sequence.Studio`, `Util` already names the helper class itself. I'll drop the extra qualifier so these calls read `Util.GetSystemText` and `Util.NVL`, the same as the other OrgTree files.

I won't use fully qualified names in every call. They're noisy, and the one-level form already works in the OrgTree namespace without a using directive. Files in other namespaces, such as the workflow Wizard and Monitoring modules, need the alias, and `Util` may be ambiguous there. The same sweep also covers a bad `Studio.Global.Controls` using and an ambiguous `Utility` reference. Other callers of `Util.Util` still need a project-wide search. Behavior is unchanged: the title text id and the NVL defaults of empty string stay the same. A build check is the main test, plus a grid render that confirms the link text and the `open_node` argument still come out as before.